The comments in the random-number play file for 快三 describe the wrong controls. The header and the 二同复选 methods say the count comes from NumericUpDownNotesCount1, the draw quantity from NumericUpDownQuantity0, and the ticked boxes are CheckBoxGroup1_0, CheckBoxGroup1_1 and so on. Those names belong to the 三同号 class. Anyone debugging 二同复选, or changing the count box ranges while reworking how the panel resets between plays and programs, is pointed at controls this strategy never touches. The comments should name the boxes and count box each class actually reads.

This file holds several 快三 random-number play classes. Each one runs the same Execute pipeline: save the checked state, validate it, draw at random, list the combinations and write the count label. Every control is looked up by name on each call. The header says the classes differ mainly in how many boxes they scan and which range they give NumericUpDownNotesCount1. The comments inside the 二同复选 class say the same thing in several places. According to them, NumericUpDownNotesCount1 decides the area count in SaveCheckedState and supplies the combination size in PlayCombinations and CountNoteAmount. CheckSelectCount pairs area i with NumericUpDownQuantity plus i, and the single area reads boxes named CheckBoxGroup1_0 and onward.

That description fits 三同号, not 二同复选. The 二同复选 class works from the count box nudK3Counts and the boxes named chkGest_K3RandNumberErTong_0, _1 and so on. Its comments were probably carried over from the 三同号 class without being updated. Because lookups are by name, these comments matter. Someone who trusts them goes looking in the wrong spinner when a check fails, or sets the wrong range.

The fix is to rewrite the comments, not the lookups. Renaming controls to match the comments would mean touching the designer, the constructors that set spinner ranges, and any other code that finds these controls by name. It would also break the rule the header itself states, that control names must match what the methods read. The code already reads the right controls. Only the prose is wrong.

The header will say the classes differ in which boxes they scan and which count box they read. It will name nudK3Counts for 二同复选, and NumericUpDownNotesCount1 and NumericUpDownQuantity0 for 三同号. In the 二同复选 methods, every stale name becomes nudK3Counts, and the box prefix becomes chkGest_K3RandNumberErTong_. In CheckSelectCount, the "NumericUpDownQuantity plus i" pairing is wrong for this class. The comment will say that every area is checked against the one spinner nudK3Counts, whose Value is the quantity drawn. The worked examples stay as they are: 4 ticks with a quantity of 5 fail, a quantity of 4 passes, and a first entry of 5 1 3 shows 3 注. They do not depend on which control is named. The remark that the area count is 0 or 1 and that a hidden spinner gives an empty list also stays, now tied to nudK3Counts's visibility.

Other files need matching work. The constructor comment that sets nudK3Counts to 1 through 30 still calls it the nudSelectK3DareSan box pinned by another play. It should instead say that nudK3Counts is the count box 二同复选 reads. The comment there about the last-built constructor deciding the limits remains true. Alongside this, the panel reset probably needs to put each NumericUpDown back to a wide range so a new play's strategy sets its own limits. A freshly added program should also start with no ticks, counts, labels or previews carried over. The header comment in the 板顺 strategy file has the same problem, since it names nudMDMin9 as the only count control, and needs the same correction.

A comment edit needs no test of its own. The behaviour around it does: a play chosen after another starts from its own range, and a new program's panel is blank. A UI test should pin those down. For example, after 颜色 pins a count box to 1, 跨度 should count 2 注 again. After adding a second program, the 三连号 boxes should be unticked and its note label empty.